The ship scripts mix English and Polish names. Calls to reduce life, to destroy the player ship, to the explosion's self-destruct component and to the enemy sensor use English names, while the scripts themselves, their fields and their other methods (such as Niszcz and StrzelWroga) are named in Polish. The names should follow one Polish convention across the project so the code reads consistently and is easier to search. Gameplay must not change.

Today the rival script exposes ReduceLife. It subtracts the amount, clamps life at 0 and, at 0 or below, spawns wybuchStat, calls Niszcz(2.5f) on its SelfDestruct component and destroys the ship. Collisions with untagged or belt objects call ReduceLife(5), so a rival that starts at 60 survives eleven such hits and dies on the twelfth. The player script has its own ReduceLife, which takes resources without clamping, and a Kill method. It also reaches the sensor through GetComponent<SensorController> for wrogJest, wrogObj and StrzelWroga. These English names are the odd ones out beside wrogSkrypt, rakietaSkrypt, zycie and Niszcz. So I am renaming them to OdejmijZycie, Zabij, samoZniszcz and czujnikSkrypt, and updating the comment that mentions the old method name.

This is a pure rename, so every reference has to move together or the build breaks. That covers both ReduceLife definitions, every caller (probably the rocket and sensor scripts too, though I still need to check), and the callers of Kill. The SelfDestruct and SensorController classes need renaming as well, and in Unity each script file name must match its MonoBehaviour class. I will rename them in the editor so the .meta GUIDs survive and prefabs such as wybuchStat keep their components. I also need to search for string-based calls such as SendMessage or Invoke that name the old methods, because the compiler will not catch those. To test, I will check that the project compiles, that explosions still self-destruct after 2.5 seconds, that a rival still dies after twelve belt hits, and that the rocket button and laser still follow the sensor.